The snippet tests leave two behaviours unchecked. The first is the toolbar Convert button when the folder tab is selected. It should act on the folder conversion, so an empty folder-source box gives the prompt "Select a folder for the Java source files." and the snippet output stays untouched. The second is the demo compile snippet in the free edition. It should be answered with the prepared directory-exception text, not run through the real converter. I want tests that pin both down so later UI changes cannot quietly break them.

The snippet test class already opens the window on the snippet tab, drives buttons with Click, and waits with RunUntil. It checks empty-source messages and free-edition limits there. Two paths have no coverage. One is the shared toolbar button "tbConvert". It has to send the action by the selected tab on "tabMain", and nothing pins that down. The other is the special handling of DemoSnippets.DemoCompileJavaSnippet(), which in the free edition should come back as DemoSnippets.DemoBugDirectoryException().

For the toolbar case I fill SourceCode with HelloMethod and clear OutputCode. That way a wrong routing would show up as snippet output. Then I switch to index 0, blank "cboFolderSource", and click "tbConvert". I expect a single owned winMessageBoxSimple whose "lblMessage" reads the folder prompt. After closing it I wait for OwnedWindows to empty and check that OutputCode is still empty. I set the tab back to 1 before closing so the window is left in its usual state. Checking the message text, not just that a dialog exists, separates this from the empty-snippet message.

For the demo snippet I turn off Editions.highlightFreeEditionLimitations so no nag dialog gets in the way. I click "cmdConvertSnippet" and wait until output appears, then compare it exactly with the canned exception text. The answer probably depends on the free edition and on Options.AvoidStackOverflow being off, so I also assert those conditions. A change in configuration still fails first at the output comparison, which looks like a bad conversion, because these conditions are only checked after it. The nag flag is restored afterwards. No production code needs to change for either test.